The MSM pool misbehaves in three ways. Reloading the pool, whether from the cache or by rescanning the MSM folder, keeps data from the previous load. The result is duplicate or stale MSM entries and out-of-date file and registry lists. Merging registry values throws when a value has no data. Removing an MSM can delete a registry key that other MSMs still depend on, because child keys or values live under it. After any reload, the pool should match its source exactly. Values without data should merge cleanly. Shared key hierarchies should survive when an MSM is removed.

Today `LoadFromCache` reads the XML into the existing object without clearing anything first. The rescan path resets `rootDirectoryContainer` and `rootKeyContainer`, but it leaves `files`, `registries` and `Msms` alone. A second load therefore appends to the `Msms` list from the first load. Since `files` and `registries` look like lazily built caches, they probably keep serving the old contents. My fix is to clear `registries` to null and start `Msms` as a fresh list before reading the cache. In the rescan path I also set `files` and `registries` to null. Nulling them, rather than rebuilding them right away, keeps the lazy pattern. I still need to confirm that their getters rebuild when they find null.

In the value merge, `namItem.Value.Equals(regValue.Value)` throws a NullReferenceException when the existing value's data is null. Using `object.Equals` handles a null on either side, and it treats two nulls as equal, so two empty values with the same path merge as intended.

On removal, an item owned only by the departing MSM (`Msms.Count == 1`) is dropped from its parent. For a key that also holds child keys or values, that wipes out the whole subtree. Instead, when the key is not empty, I keep it, set `IsMsmKey` to false, and remove the package code from its `Msms`. Empty keys are still removed as before. Tests should cover three things: loading twice yields the same `Msms` count, merging two null-valued entries with the same path gives one entry, and removing an MSM leaves a non-empty key in place.